Scene transitions across the game's controllers and UI pass raw string literals such as "StageSelect", "Battle" and "Gacha" to Scene.Change. A typo in one of these strings compiles cleanly and fails only at runtime. Scene names should be referenced from a single shared definition, so a typo fails at compile time and a rename happens in one place.

In BattleController, Scene.Change gets a hard-coded string at every transition. The result-screen home button, the game-over wait path, the game-over OK button and the pause home button all pass "StageSelect". Retry passes "Battle" with a BattleSceneParameter built from the current stage id. StageSelectUI, GachaController and StageSelectController repeat the same literals. Because these strings live in many places, a misspelling only shows up when that transition runs. I'll add a SceneName holder with STAGE_SELECT, BATTLE and GACHA constants and swap every literal for it. The constants have to hold the same text the literals held, so the scenes that load stay the same.

I'm keeping Scene.Change's string signature rather than switching to an enum. An enum would mean reworking Scene.Change itself, and how it uses the name internally still needs a look. String constants can go in at the call sites, and parameters pass through untouched. I still need to search the whole project for any leftover literal scene names passed to Scene.Change. A useful test would check that each SceneName constant matches a scene registered in the build settings.